When encryption is enabled, every query this form posts to the server is DES-encrypted with a key read from the shared `getpara.sdeskey` setting. That ties the real key value to the shared parameters. The key should no longer come from that shared setting. Each encrypting call site in this file should instead carry an obvious placeholder key that whoever builds or deploys the tool replaces with the real one. The other forms that post encrypted queries need the same treatment.

In this file, five places build `smysql`. When `getpara.bencryption` is true, each one runs `getpara.DES(smysql, getpara.sdeskey)` and then formats `spostString` with `yhzh`, `token`, `sql` and `encryption=1`. I plan to pass a literal placeholder string as the key at each of these sites instead of reading `getpara.sdeskey`. I prefer this over adding a new shared accessor, because the point is to stop drawing the value from the shared parameters at all. Everything else stays as it is: the request format, the `encryption=1` flag, and the branch where encryption is off.

Other forms post encrypted queries in the same pattern, and `Formtxjc` wraps `getpara.sdeskey` in a private property, so all of them need the same edit. Some of those files probably end up with different placeholder text. Whether the placeholders should match still needs a look. So does whether anything else still reads `getpara.sdeskey`, or whether it can go.

The obvious edge case is that until someone substitutes the real key, encrypted requests probably fail to decrypt on the server. Unencrypted requests are unaffected.

A test should pin down two things for one of these queries. With `bencryption` true, the posted `sql` field equals `DES` of the query under the placeholder key, and `encryption=1` is present. With `bencryption` false, the plain query is sent without the flag.